Unchecking the RS232 "check tests sent by device connected to the port" option does not stick. The configuration saves a 10-second presence interval instead of zero, so the box comes back checked on the next load. An unchecked box should save presence tests as off and reload as unchecked.

In the RS232 save path, testPresenceEvery is computed from _isCheckTestsSendByDeviceConnectedToThePort.Checked. When the box is checked, the selected seconds go through Converters.SecondsToTenMiliseconds. When it is unchecked, the literal 1000 is written, which is 10 seconds in tens-of-milliseconds units. The existing comment explains the result: the load treats any interval above zero as enabled, so the box reappears checked. The fix is to write 0 in the unchecked branch, since that is the value the load maps to "off". I will also rewrite the comment to say so. I keep the SetParam<TransmitterRs232TestPresenceEvery> call as it is.

I still need to check two things. First, that the load really maps 0 to unchecked. Second, that 0 is an acceptable value for the device parameter, not something it rejects or treats as "use default". When the box is checked, a user-selected value must never convert to 0. A test should save with the box unchecked, reload, and expect both the box unchecked and the stored parameter at 0. It should also confirm that a checked round trip keeps the selected interval.